In the cashier, the lobby still looks for the old payment-methods screen and the old transaction-result screen. Now that the cashier flow shows the new versions of these screens, going back to payment methods, or landing on a transaction result, no longer finds the screen that is already open. The lobby should find and reuse the new screens so the navigation and back stack behave as they did before.

Right now OnGoToPaymentMethodScreen calls presenter.GetFragment with "PaymentMethodsFragmentView" and casts the result to PaymentMethodsFragmentView. The transaction-response path calls RemoveLastFragment first and then looks up "TransactionResponseFragmentView". If the cashier now pushes the newer fragments, probably registered under their own type names, these lookups return null. The null check then fails, and the reuse branch with presenter.ShowFragment(..., true) never runs. I'll switch both lookups to PaymentMethodsFragmentViewNew and NewTransactionResponseFragmentView, keeping the tag string equal to the class name, since GetFragment seems to key on that. The cast has to change as well. If the old type were kept while the new tag is used, the cast would fail at runtime.

These handlers change fragments, and the JavaScript-bridge callback in the cashier page fires off the UI thread. That caller needs to move onto RunOnUiThread before it calls OnGoToTransactionResponse. I still need to check the else branches of both handlers, and any other callers, so that they create the new fragment types and not the old ones. A test should open payment methods twice and confirm the existing instance is reused. It should also drive a payment result from the bridge and confirm that back from the result skips the payment form.